Info's property lookups (Of and InfoGetter.Property) call StripUnary on a large general LINQ helper class, so Info cannot be reused or moved without taking that class along. The unary-stripping that Info needs should belong to Info itself. That way the helper class no longer has to carry it, and Info's behaviour on boxed or converted member expressions stays the same.

Today the two Of overloads and InfoGetter.Property each take the lambda body and pass it through LinqHelper.StripUnary before matching it as a MemberExpression. That strip matters. A lambda like x => x.SomeInt typed as Func<T, object> wraps the member access in a Convert node, and without unwrapping it the member match fails. The helper is small: if the node is a UnaryExpression it returns the Operand, otherwise it returns the node unchanged. It peels only one layer, and I keep that exactly.

I'm moving StripUnary into Info as a public static method with the same AggressiveInlining attribute and deleting it from the helper class. I'm not leaving a forwarding stub there, because the point is that Info stops depending on it. I use the fully qualified System.Linq.Expressions.Expression in the signature so the name can't be confused with another Expression type in the namespace.

Any other callers of LinqHelper.StripUnary still need a look. Those calls would now fail to compile, so they have to point at Info.StripUnary or get their own copy. A test should check that Info.Of<T>(x => x.ValueTypeProp) still resolves the right PropertyInfo through the boxing Convert.